The length byte at the start of each binary map header is three short. Readers that trust it to skip or frame the header get misaligned. The byte should equal the fixed fields after it plus the Edition and DateStamp string lengths.

The header writer emits one length byte computed as SZ_PAYLOAD plus the byte counts of Edition and DateStamp. SZ_PAYLOAD is 22. The constant's own summary lists the fixed fields: four single bytes, two 4-byte length prefixes, three 4-byte integers and the terminator. Those add up to 4 + 8 + 12 + 1 = 25, so the constant is simply miscounted. I could derive the count from the bytes actually written, but correcting the constant keeps the writer as it is and matches its documented layout.

With 25 fixed bytes, the comment's limit for the two strings together drops from 233 to 230, and I update it. Convert.ToByte still throws if either string is over 255. The sum is cast with (byte), though, so a combined length over the limit still wraps silently.

A test should check that the first byte of the written file equals 25 plus the lengths of "E-17" and "2017-05-01".